The pages that download a PDF and open it when done (the health profile download page, the medical record detail, the provider book detail and the lab record detail) each carry leftover state. Each has a `count` field that nothing reads any more. Each keeps its tracked download in a field called `_list` or `list`, which says nothing about what the field holds. The catch variable for API errors is named `apiresult`. In one page the path delegate is called through `.Invoke(...)` while the other pages call it directly. I want these pages cleaned up so they read the same way, with no change in behaviour.

In this page, `OpenFile` runs on the download manager's `CollectionChanged` event. It takes the first entry of `_list`, and if that entry has status COMPLETED it unhooks the handler and opens the file at `_path`. After that it resets `_list` to an empty list and sets `count` to 0. The only remaining use of `count` in this file is that reset, so the field is dead and can go. `_list` holds the single download this page started. It is declared with the fully qualified `Plugin.DownloadManager.Abstractions.IDownloadFile` even though the bare `IDownloadFile` appears on the same line. Renaming it `_downloads` and using the short type name makes the declaration say what it holds. The completion check, the handler unhooking and the clearing after open stay as they are.

`PathNameForDownloadedFile` is called through `.Invoke(file)` at both download sites here, but the other pages call it directly. Calling it directly is the same delegate call and matches them. The sibling pages get the same treatment. In `MedicalRecordDetail`, `ProviderBookDetail` and the lab detail page, `count` goes and the list field becomes `_downloads`, including the lab page's unprefixed `list`. In the lab page the catch variable `apiresult` becomes `apiException` everywhere it is used, including the `StatusCode` read and the `LogAPIException` calls.

Because `count` appears to be only written and never read, I have to check each page for any other read before deleting it. Compilation will catch a missed one. The renames are private fields and a catch-local variable, so the compiler will flag any reference I miss. Other files also change and still need a look for stray `list` or `_list` uses. Tests should pin down that each page still opens its own download only after that download completes, ignores other queued downloads, and removes its handler after opening.